Two status and result problems turn up with OTDR test data. First, calling AddOverallLength with replace set to true and a null measurement throws when it should clear the stored overall length. Second, GetNonLossStatus can only handle two wavelengths. A test with three or more wavelengths overruns its fixed-size arrays and fails. What is wanted is that replacing with null clears the overall length, and that the combined split and loss statuses reflect the worst result across every wavelength, however many there are. These calls sit in the normal result path, so they should not crash on valid data.

In AddOverallLength, the outer condition lets execution through when the measurement is non-null or when replace is set. The inner check then reads overallLengthMsmt.MeasurementType without guarding against null. So replace=true with a null measurement dereferences null. The existing comment even records that it throws. The intent of "replace" with nothing is to clear the field, so I'll short-circuit the type check on null. That way a null falls through to m_overallLength = overallLengthMsmt. A non-null measurement of the wrong type still returns early, as before, and the comment gets updated to match.

GetNonLossStatus allocates sts and splitLoss with size two, pre-filled with Invalid. It then loops i up to GetWavelengthCount(), writing through out parameters into index i. A third wavelength writes past the end. The final min is also hardcoded over indexes 0 and 1, so even without the overrun any further wavelength would be ignored. I'll size the arrays to the larger of two and the wavelength count. I keep the floor of two on purpose: with zero or one wavelength, the old code compared against an Invalid second slot, and keeping that slot preserves the existing result for those cases. Because the arrays are now allocated without initializers, each slot has to be set to Invalid inside the loop before GetWavelengthData is consulted. Otherwise missing data would default to whatever the enum's zero value is rather than Invalid. The loop runs to wlCount, and GetWavelengthData(i) for an index past the real count probably returns null. I need to confirm that, because if it throws instead, the one-wavelength case breaks.

The reduction becomes a loop that takes the minimum over all entries. This matches the old "<" comparison, where a lower ResultStatus means worse. The final override using the test's own Status against both minima stays as it is.

Tests should cover four things. Replacing with null must clear the overall length without throwing. A non-Length measurement must still be ignored. A three-wavelength test must return the worst status when the worst is on the third wavelength. One- and two-wavelength results must stay the same as before.